When a chosen file has no extension but one of its folders has a dot in its name (for example "x.y\in"), the default save name is built wrongly. The suffix should go at the end of the file name itself, so the encrypted or decrypted copy lands beside the source file.

Right now the default output name comes from the last '.' in dlgDeschide.FileName. When there is no dot at all, index is -1 and gets moved to the end of the string. That check only looks for a missing dot, so a dot inside a directory name counts as the extension separator. For "x.y\in" the string is split after "x", and "_criptat" ends up inside the folder name. The real problem is that the dot must come after the last path separator to mark an extension. So I compare the dot's position with the position of the last '\\'. If the dot is at or before it, which also covers the case where neither exists (-1 <= -1), I treat the name as having no extension.

I don't strip the extension with Path helpers because that would make this fix bigger than the bug. Keeping the Substring split as it is leaves "a.txt" → "a_criptat.txt" unchanged. Separators are assumed to be backslashes. A file name that starts with a dot, like "dir\.cfg", still splits at that dot, because the dot sits after the separator. The same split logic appears in the decrypt form (using "_decriptat") and in another form that uses poz. All of them need the identical condition, and the comments should say "no dot in the file name". Tests should cover "x.y\in", "x.y\a.txt", a plain "in", and "a.txt".